In the break-range handling of the special charts, the open, high and low ends of an item are remapped by three near-identical pairs of conditional lines. This makes the rule hard to read and easy to break when one copy is edited and the others are not. In particular, it is not obvious that an end lying below the current range keeps the position it already has. The code should be restructured so the single rule is stated once and the below-range case is explicit. Rendered output must stay exactly the same.

Inside the loop over scale break ranges, once ypos1 has been computed, the code takes the open end (YStartValue), the high end (HighValue) and the low end (LowValue) in turn. An end inside RangeStart..RangeEnd gets FlagDirectionTop * val * unit. An end above RangeEnd gets FlagDirectionTop * (val + (end - RangeEnd)) * unit. An end below the range falls through both branches, so ypos2, ypos3 or ypos4 keeps its earlier value. That fall-through is the subtle part, and it is spread across six lines that differ only in the field and the target variable.

I want the rule written once. A local function, Remap, takes the end value and the current position and returns the new position. Its third return hands back the position it was given, which makes the below-range case visible. Each assignment then becomes one call. A separate private method would need val, scaleRange, axis and tempFactor passed in. A local function captures them, and since each call happens at once, it sees the current loop values. This does need a compiler that supports local functions, which I should confirm for the project. I compute the unit factor inside Remap, from the same axis.UnitPixel / axis.Interval expression as the old unit variable, so the results should be identical. The same clean-up, pulling the repeated ColorBlend setup into one helper, is also being done for the line area colours elsewhere.

Nothing else should change. A test should check all three ends in each case: inside the range, above RangeEnd, and below RangeStart, where the earlier position must be kept. It should also cover an end exactly on RangeStart or RangeEnd, because the bounds are inclusive. The resulting ypos2 to ypos4 values must match what the current code produces.